The options tests need a workaround to get back to the first page of the main menu. The main menu reopens on the page of the last episode chosen, and that choice outlives a test. Tests that expect the first page therefore tap "previous" three times before checking anything. If an earlier test chose a later episode, the result depends on test order. Each test should start from the state a new player sees, with the main menu on its first page, so no test has to undo another's leftovers. The audio persistence test should also read more plainly.

Today the test class keeps a `FirstPage` array of three "tap PreviousButton" steps. Its comment says the main menu opens on the page of the last episode chosen, kept in a static of Main. Three tests run it. The language test runs it after backing out of options. The paid-store test prepends it to its NextButton/PlayButton steps. The golem test runs it before looping over four pages and asserting the PlayButton on each. The workaround only holds if the leftover page is at most three steps from the start. It also hides the real problem, which is state carried from one test's Player into the next.

I want the fix to live where a Player is set up, not in each test. A fresh Player should start with that static cleared, like a first launch, so the menu opens on page 0. That setup is in other files, and I still need to check that it really resets the chosen-episode static. Once it does, `FirstPage` has no purpose. Each test can begin from the main menu's first page as a new player would. The paid-store test then becomes just "tap NextButton, wait, tap PlayButton, wait". Its assertion that the city episode is unlocked still means the second page from the start. Keeping the taps would be worse. They would cover up any regression in the reset, and the page assertions would no longer prove a fresh start.

While I'm here, I'll rewrite the audio test's two consecutive using blocks as using declarations, reading `player.PrefsFile` straight into the second `OpenOptions`. That changes lifetimes. Before, the first Player was disposed before the second opened. Now both stay alive until the method ends and are disposed in reverse order. I need to confirm two things. First, the mute state must reach the prefs file when the button is tapped, not only on Dispose. Second, two Players must be able to exist at once, with `Source(...)` and the scene lookups resolving to the newest one. If either fails, the second half of the test would read stale state.

For tests, the key check is that the main menu opens on its first page right after `back` from options and on a fresh Player, with no navigation first. The golem test's loop over four pages from page 0 already covers that. The paid-store test should keep showing that one NextButton from the start lands on city. The audio test should still prove that muting lasts across a new Player built from the same prefs file, and that tapping again unmutes.